In the margin analysis, when two or more lines of a project each use a custom entry for the same field (an accessory such as the positioner or airset, a selection value such as valve size or trim type, or an actuator value), every line shows the same custom text instead of its own. Lines can end up with a description typed for a different line. Each line's margin analysis row should show the custom text entered for that line, so the analysis and anything built from it describe the right equipment. Non-custom values should look the same as they do today.

Right now, for each row j of dtMargineAnalysis, the code finds the line's rows in the accessory, selection and actuator tables and passes each stored id to AccessoryValues, SelectionValues or ActuatorValues, with the column name and the row's ProductID. In AccessoryValues, the value "100" marks a custom entry. The query then becomes "select Custom<column> from <accessory table> where <column>=100". Nothing in that query restricts it to a line. If several lines in the project database have 100 in that column, GetQueryValue returns a single value, probably the first matching row, and that one text lands on every line. SelectionValues builds its custom query the same way against the selection table, and I expect ActuatorValues does the same, so all three share the fault.

The fix is to tell each lookup which line it serves and add a LineIndexId condition to the custom query. AccessoryValues and SelectionValues each get an int LineIndexID parameter, and ActuatorValues needs the same one, because the calls in this file pass it too. The non-custom branch looks ids up in the shared <column>_Ref table, which is not per line, so the new argument only matters when the id is 100. An empty id still returns an empty string early.

For the value passed in, I take position 0 of the matched row, result[0].ItemArray[0]. The comment in the accessory block already says positions 1 to 8 are the accessory codes and that position 0 goes unread, and that position holds the LineIndexID. Using it keeps the id tied to the row the code actually matched. It should equal the line id on dtMargineAnalysis.Rows[j], since the selection lookup filters on exactly that. The comment needs updating to say position 0 is now read and what it is for.

The loop that fills a row from dtAccessory suggests another route. When the value is "100" and the Custom-prefixed column exists in the DataTable, it reads that column straight from the row and skips the query. I could do the same here, but these lookups work from tables whose columns I have not confirmed include the Custom columns. Narrowing the query is the smaller step and works for all three value types. That loop's fallback call to AccessoryValues also has to pass its LineIndex, because the signature changes. Any other callers of these three methods will stop compiling and also need a look.

Edge cases. Convert.ToInt32 on ItemArray[0] throws if the value is DBNull or not numeric. The block sits inside a try with catch(Exception), so a failure would probably leave that row's later fields unfilled rather than crash, and I should check that column 0 is never null. The line id is joined into the SQL text with ToString(), which is fine for an int. The column in the query is spelled LineIndexId while the DataTable uses LineIndexID. That is probably harmless in the project database, but I still need to confirm it. If a line has 100 stored but no row with its line id, the query returns nothing and the text comes back empty, which is better than another line's text.

A test should set up two lines that both store 100 in, say, Positioner_MfrModel, with different CustomPositioner_MfrModel text. It should then check that each margin analysis row shows its own text, and do the same for one selection column and one actuator column. It should also confirm that a non-custom id still resolves through the Ref table unchanged, and that an empty id still gives an empty string.